Get-UcsCentralFault cannot be used today. The class exists but PowerShell does not see it as a cmdlet, and it does no querying, so there is no way to list fault instances from UCS Central. I want Get-UcsCentralFault to return faultInst objects. It should filter on whichever fault properties the caller supplies, such as Ack, Cause, Dn, FaultCode, Id, Lc and severity. Several pipeline inputs should be merged into one server request rather than one call each. Called with no parameters, it should return every fault. This brings it in line with the other Get cmdlets.

Right now GetUcsCentralFault is only a partial class deriving from UcsCentralConnCmdlet. It has no CmdletAttribute, so PowerShell never registers "Get-UcsCentralFault". It holds no state for the parameters and does not override the connection-cmdlet hooks, so nothing ever builds or sends a query. The first fix is to give it the Cmdlet attribute with DefaultParameterSetName "All" and an OutputType of ManagedObject, and to add the private fields behind the fault parameters.

For the arguments I hold one input's bound values in a small nested args class: a dictionary keyed by the faultInst property name. GetCmdletArgs walks a fixed list of parameter names. For each one that IsBound, it reads the public property by reflection and stores it under CmdletUtils.FirstCharLower(name), so "FaultCode" becomes "faultCode". The code around this, such as GetUcsCentralVnicLifVlan, uses a typed field and an ARGS_PARAM constant per parameter with a hand-written block for each filter. That is a lot of repetition for fourteen plain equality filters and one allbits filter, and the dictionary keeps this class short. The cost is that each name in the list has to match a real public property exactly. I still need to check that the property accessors elsewhere in the partial class use exactly these spellings, because a mismatch would fail at run time.

ProcessUcsCheck returns MULTI_METHOD, so all pipeline inputs arrive together in one ProcessUcs call. That call hands them to a static ProcessUcsTask. For each input I build an AndFilter. Most values become an EqFilter on class faultInst, using ToString, with null turned into an empty string. Lc is a string array of flags, so it becomes an AllbitsFilter instead. An AND with one child is unwrapped, and a larger one goes through CmdletUtils.HandleFilterMaxComponentLimit. The per-input results are then ORed, with the same unwrapping and limit handling. The result goes into a FilterFilter passed to MethodFactory.ConfigResolveClass with "false" for hierarchy and cb.DumpXml. CmdletUtils.HandleConfigResolveClass<ManagedObject> writes the results out. DeductUcsHandle returns null, so the usual connection handling applies.

There are a few edge cases. When nothing is bound on any input, both filters stay empty and the final filter stays null. The request then goes out unfiltered and returns every faultInst, which is what a bare call should do. Numeric parameters like Id (ulong) and Occur (ushort) are sent through ToString, so a bound 0 still filters on "0". I key on IsBound rather than on default values for exactly that reason. If an input binds only one property, it adds a single Eq or Allbits term directly under the OR, without an extra AND around it.

Beyond this class, other cmdlets in the module are getting their using directives tidied and qualified names shortened. ConfigResolveClass also takes a named dumpXml argument elsewhere. Here I pass it by position, so the order of that method's parameters still needs a look.

A test should pin down the following:
- a call with nothing bound sends no filter;
- one bound property produces a single eq term under the filter;
- two bound properties produce an and;
- two piped inputs produce an or of their groups;
- Lc produces an allbits term rather than eq;
- the property names sent are lowerCamel, for example faultCode and highestSeverity;
- the cmdlet resolves by its name and returns ManagedObject instances.